The SSOSetting dialog (UI type 2) has tests for its policy page, but nothing covers the user menu. That menu opens from the user item and offers change password, environment and logout. A broken entry would go unnoticed until someone clicks it. The tests should confirm that each entry sends the right message to the host and that the menu closes afterwards.

The policy tests already open the type-2 dialog with the 2-SSOSetting.json replies and drive it through RunHandler. I can use the same route for the menu. Clicking the UserItem runs its userItem_Click handler, which probably fills and shows a ToolStripDropDown. The form keeps that dropdown in _toolStripDropDown_UserItem, so I can reach it with dialog.Field. The menu's first item looks like a ToolStripControlHost, and its hosted control owns the pictureBox_ChangePassword_Click, pictureBox_Env_Click and pictureBox_Logout_Click handlers. Calling those handlers directly follows the user's path without depending on where the picture boxes sit or whether a real mouse event fires.

I will loop over the three pairs of handler and expected msgtype: SSO_CHANGE_PASSWORD, SSO_ENV and SSO_LOGOUT. Each pass reopens the menu first, because a handler should close it, and I assert that menu.Visible is false inside the UI call. After the UI call I check that the last sent message carries the expected msgtype. Checking only the last message keeps the test from depending on how many messages the earlier passes sent. The class summary also needs to mention the user menu.